Loading a scene from an asset bundle on the asset server goes wrong in two ways. First, when the download fails (for example, the asset server is down), the failure is only printed to the log. The game then carries on as if the bundle had arrived, and the player never sees an error. Second, the loader reports the scene as ready, and reports its progress, from the download alone rather than from the scene load itself.

A failed download should show the usual download-error message and leave the current scene in place. Readiness and progress should follow the scene load.

The scene loader helper has several coroutines, for load by name, by index, additive by name and additive by index. Each creates a WWW through CreateWWW, yields on it, and then starts Application.LoadLevelAsync or LoadLevelAdditiveAsync with allowSceneActivation off. Only the by-name path checks _www.error, and all it does there is print it before going on to read _www.assetBundle and start the level load. The others skip the check. The readiness check returns true once _www.isDone and _www.progress >= 0.9f, and progress returns the WWW's progress whenever a WWW exists. Together these mean a failed or finished download counts as "ready" even though no level load has started.

The fix is to stop every asset-bundle path as soon as the WWW has an error. Each one dispatches the error text through AppPool.Dispatch under "RESOURCE_ERRORMESSAGE" and then does a yield break, so no level load begins. I probably still need to check that this event is what drives the download-error message box. In the by-name path I keep the existing print and add the dispatch and the early exit.

Readiness should require both _www.isDone and _asyncLevel being non-null with _asyncLevel.progress >= 0.9f. That 0.9 threshold is where a load held back by allowSceneActivation stalls, so it is the right signal. Progress should prefer _asyncLevel when it exists and fall back to _www only before the level load starts. One could fold the two values into a single blended figure, but the existing shape, one source or the other, keeps callers unchanged.

Edge cases: on error, _asyncLevel stays null, so readiness never turns true and the loading flow never activates a scene. That is the intent, since the current scene should remain. A stale _asyncLevel left over from an earlier load could still make readiness look true. I should check whether these coroutines reset it before starting. Elsewhere, the level widget still hardcodes "minigame/gamea" for asset-bundle loads. It needs to build the URL from LevelHelper.LoadingChildPath plus LevelHelper.LoadingLevel so the requested scene is the one that loads.

A test should go to an asset-bundle scene such as "minigame/gameb" and assert that the loaded level name becomes "gameb". With the server stopped, the same request should show the download-error message box, and the loaded level should still be the login scene.